The personnel service's export code is confusing to read. In the field-export method, the array built from the selected field keys carries a "names" label and the array built from the Chinese display names carries a "keys" label. The SQL column aliasing and the header list passed to the Excel exporter therefore look reversed, even though they work. There is also a stray double semicolon after a transaction commit and a needlessly numbered variable in the age-statistics query. Clean these up so the code says what it does, with no change in behaviour.

In the export method, `fieldKeys.Split(',')` is stored in `fieldNamesTemp` and `fieldNames.Split(',')` in `fieldKeysTemp`. Each later use follows those swapped labels. The count check compares them, the loop builds `QuoteIdentifier(fieldNamesTemp[i]) + " as " + QuoteIdentifier(fieldKeysTemp[i])`, and `ExcelExportHelper.ExportExcel` receives `fieldKeysTemp` as its header list. So at runtime the real column key is selected and aliased to the display name, and the display names become the headers. That is correct. But anyone reading it would think key and name are the wrong way round, and the next person to "fix" it would break the export.

I am renaming the two arrays to `keys` and `names`, matching the strings they come from, and updating every reference in the same step. The count comparison, the loop bound, the alias expression and the `ExportExcel` argument all move together, so each still points at the same underlying array as before. I considered swapping the `Split` sources instead and keeping the old names. That would mean keeping names that still say "Temp" and still hide the key/name roles, so direct renaming is clearer. The alias expression now reads as key `as` name, which matches the intent in the Chinese comment about selected fields and their display names.

The other two edits are cosmetic and cannot change behaviour. The first drops the empty statement after `dbtransaction.Commit()`. The second renames `list1` to `list` in the department age-number query, since there is no second list that the numbering would tell it apart from. I need to make sure `list` doesn't collide with another local in that scope. It is only used to build `DepartInfoAgeNumberResponseModel`, so the rename stays local.

Since no logic changes, the useful test is a characterisation check on the export. Pass a known `fieldKeys`/`fieldNames` pair and confirm the generated column list selects the key columns aliased to the display names. Confirm the Excel header row holds the display names in the same order. Also confirm that mismatched counts still return error "00000005". If such a test exists, or I write it against the current code first, it should pass unchanged afterward.